When another player's character spawns on a client that already has its own local player, that remote player's tab-menu cells also run their setup. They take over the menus' shared static state, which breaks the local player's menus. Only the local player's menus should be set up on each machine.

Right now TabMenuCell.Awake calls Cell_OnAwake unconditionally. Every player prefab carries these cells, so when a peer's player object spawns on a client, its cells initialise and overwrite the menus' statics. The local player's UI ends up bound to the wrong player. The existing hasAuthority property can't serve as the check here, because _playerStats is probably not set yet at Awake. Instead I'll compare the cell's parent NetworkIdentity with NetworkClient.localPlayer. If they differ, I deactivate the cell's GameObject and skip setup, so the remote cell never claims the statics.

Edge case: when the local player itself is spawning, localPlayer may still be null. That case has to fall through to normal setup, hence the null guard. This needs Mirror imported. A test should have a peer join while the host is in play and check that the host's menus still point at the host's own player, and that the peer's cells end up inactive on the host.